The fields behind the tile-dragging logic in RoadTouchControl have misleading names. The world-space result is called wordDistance, the tile's screen-space position is called distancePosition, and the horizontal grab offset is a bare xPosition. Anyone reading OnMouseDown and OnMouseDrag has to work out what each value really holds. The names should say what each value is, and drag behaviour must stay exactly as it is now.

Today OnMouseDown converts the tile's world position to screen space and stores it in distancePosition. It then records in xPosition how far the pointer's screen X is from the tile's. OnMouseDrag builds a screen point from the pointer X minus that offset, using the stored screen Y and depth. It converts that point back to world space in wordDistance, pins z to the tile's current z, sets y to 0, and assigns the result to the transform. The logic is fine. The names are the problem. "wordDistance" is probably a typo for "world" and also calls a position a distance. "distancePosition" hides that it is a screen-space point. "xPosition" reads like a coordinate, not an offset.

I rename them to worldPosition, tileScreenPosition and pointerOffsetX. Each one now states its space and role, which fits the existing comments about keeping the grab offset and reusing the press depth. I change no arithmetic or order of operations. This is purely a rename, not a refactor. A rewrite to local variables could be tempting, but tileScreenPosition and pointerOffsetX must persist from press to drag, so they stay as fields. I keep worldPosition and currentPosition as fields too, to keep the change minimal.

All three fields are private, so nothing outside the class should depend on them. A quick search of the project is still worth doing to confirm they aren't referenced anywhere else. Any check should confirm that dragging still keeps the tile's grab offset, moves only along X, keeps z, and holds y at 0.